The notice text on the home screen handles yearly and one-off dates wrongly. An anniversary whose day has already passed this year is not announced at all, even though its next occurrence falls next year and is within the notice window. Tasks and payments from an earlier year are moved into the current year, so last year's "Malowanie" or "Czynsz" shows up again as if it were due in a few days. Anniversaries should point to their next occurrence, and tasks and costs should keep their real dates.

The notice code passes every date through GetGoodAcceptDate: the anniversaries, but also the task start and stop dates in GetCompleteTask and each item.DateCost in the cost loop. GetYearForSpecialDate only moves a year earlier than the current one forward to the current year. So an anniversary from five years ago that fell yesterday lands on yesterday of this year, which is already past and probably never passes IsNoticeTrue. A task or cost from last year, dated two days ahead of today's day and month, lands two days in the future and gets announced. That is wrong for one-off items.

I will treat the two kinds of date differently. Tasks and costs are single events, so GetCompleteTask and the cost loop should call GetTimeSub on the raw date and stop calling GetGoodAcceptDate. For yearly dates, GetYearForSpecialDate should first work out the year as it does now. If that year is the current year and the date moved into it is already before DateTime.Today, it should give the next year. The comparison is strict, so an anniversary that falls today stays in this year. Future years pass through unchanged. Moving the date with AddYears clamps 29 February to 28 February in a non-leap year, which fits the clamping that GetGoodAcceptDate describes. Its doc comment and the one on GetYearForSpecialDate need rewording to match.

The home notice test should pin all three cases. I set the date notice window to 366 days so a next-year anniversary fits. I add an anniversary dated yesterday five years ago, plus a task and a cost both dated two days from now but a year back. The notice text must contain "Zbliża się rocznica: Rocznica poznania" and must contain neither "Malowanie" nor "Czynsz".